The server connection tree in the explorer no longer fits the connection and service types it relies on. The Windows host type, the Windows server item kind, the server lookup and the server record constructor have all been renamed or reshaped, so the control no longer builds. Removing a server clears its cached password by calling the Windows credential API directly. That call should go through the shared credentials handling so it also behaves where no credential store exists. The server image list should load the same way the other forms now do, not from its serialized resource stream.

Today the control pings a server with ReplayManagerServiceHostType.Production and treats tree items of kind ConnectionItemType.Server as Windows servers. That kind decides three things: the connected or unconnected server icon, the right-click menu shared with VMwareServer, and which collection a deleted item is removed from. Adding a server looks for an existing entry with XmlConnectionStore.FindServer(alias:, address:). If none is found, it builds an XmlConnectionServer with a port argument. Renaming checks that the new alias is unique with FindServer(alias:) alone. Deleting calls CREDUI.CredDelete on the item's address with the generic credential type.

The shared types have moved on. The host type the ping needs is now called Windows. The item kind for a Windows server is WinServer, which sits next to VMwareServer. FindServer takes name and address, and the constructor now takes a rememberPassword argument where port used to be. Until this control follows those names it does not build. I rename each use rather than adding aliases back in the shared types, because other callers already use the new names.

For the uniqueness check on rename, FindServer now needs an address, so I pass string.Empty along with the alias as name. I still need to look at how FindServer matches when the address is empty. If it requires both fields to match, the check could miss a clash on the alias alone, so I want to read that method before relying on it. In the add path I pass 0 to rememberPassword just as 0 went to port before. I should check what that parameter's type and meaning are, so the new entry does not silently get a password setting nobody chose.

For cached passwords, the shared credentials dialog now owns reading, writing and deleting generic credentials under the server's name. Its Confirm path catches DllNotFoundException and EntryPointNotFoundException and logs that nothing is kept. Its Delete probably does the same, which I still need to confirm. Building it with the item address and a null caption and calling Delete keeps one place that knows the credential type and persistence. It also avoids a raw interop call that would fail on a system with no credential store. RemoveAuthentication on the global data source and the save of the connection store stay as they are.

The image list for the server tree currently reads its ImageStream from the form's resources. The other designer files now fill their lists through a shared placeholder helper with an explicit count, so I do the same here with 8. The SetKeyName calls after it stay, so the count must cover every key index the designer sets, and the icon index constants used in the tree must stay below it.

A test should check several behaviours. A Windows server node gets the connected icon when selected and the unconnected icon when first added. The right-click menu for WinServer matches the one for VMwareServer. Adding an address that already exists reuses the stored entry instead of duplicating it. Renaming to an alias that is already taken is refused. Deleting a server removes it from its folder and clears its credentials without throwing when no credential store is present. The server image list holds enough images for every key it names.